When the application runs under Mono, for example on Linux, a user can start it twice in the same session, and both copies run at once. On Windows the single-instance check stops this, but under Mono it does nothing across processes. Two copies working against the same user folder and settings can clash, so a second start should be refused there as it is on Windows. Separately, the fatal-crash log entry still names "Salesforce for Outlook" instead of the application and should be made generic.

Today the entry point creates a named mutex, "Local\\EldeDex MUTEX:…", with initial ownership and reads its `out result` to decide whether this is the first instance. The mutex is held for the whole run by the using block. Under Mono a named mutex is not shared between processes, so every start sees itself as first and `result` is always true. That is the cause.

Rather than replace the mutex, which works on Windows, I will add a second check that Mono honours: a byte-range lock on a file in `BootstrapConfiguration.Instance.UserBaseDirectory`. I will open it with `FileShare.ReadWrite` so a second process can still open it, then call `Lock(0, 1)`. If the lock throws `IOException`, I set `result` to false so the existing "already running" path takes over. The stream sits in the same using block as the mutex, so the lock lasts as long as the process. Taking `result` by ref lets the mutex answer stand when the file lock succeeds. I create the directory first, since on a first run it may not exist. Other errors, such as a folder that cannot be written, are not caught here, so it still needs a look whether that should block startup. The lock file stays on disk after exit. It is harmless, because only the lock matters.

While here, I will change the fatal log text to "An unhandled exception is causing the application to close". A test should start two processes and check that the second one reports the existing instance, and that a start after the first one exits goes through.